The worksheet browser's invoice context-menu actions crash when no row is selected. Detaching an invoice, showing the invoice, and refreshing the invoice voucher number all read the current row's cells without checking that a row exists, so they throw a null reference error on an empty or unselected grid. Also, if the voucher-number refresh query fails, the connection it opened stays open. These actions should quietly do nothing when there is no current row, and the connection should always be released.

Three handlers read `Browser.CurrentRow.Cells[...]` right away: the detach handler (via `invoiceVoucherNumColumn`), `ShowInvoiceMenuItem_Click` and `invoiceVoucherNumRefreshToolStripMenuItem_Click` (via `invoiceAvatarIdColumn`). When the grid has no current row, for example after a filter that returns nothing, `CurrentRow` is null and the handler throws before it can decide anything. The fix is a null check at the front of each condition. In the detach handler the early return already combines the voucher test with `!this.IsInvoiced()` using `&&`. I put `Browser.CurrentRow == null ||` in front. Because `&&` binds tighter than `||`, a missing row returns at once and the existing combined test is left as it was. In the two other handlers I add `Browser.CurrentRow != null &&` to the positive condition, so the body is skipped.

I could instead disable the menu items when there is no selection. But that depends on when the menu opening logic runs. Guarding inside each handler is local and holds however the click arrives, including through shortcuts.

The refresh handler opens the connection itself only when it was closed, and it records that in `isClose`. Today `ExecuteNonQuery` runs and only then is the connection closed. If the SQL fails, for example because of a constraint or timeout, the close is skipped and a connection the handler opened is left open. Wrapping the execute in try/finally closes it on every path, and it still leaves alone a connection that was already open. Tests should check that each of the three actions with no current row returns without an exception. They should also check that a failing update still leaves a connection the handler opened closed, and that an already-open connection stays open.